The on-screen keyboard layout loader is hard to read because its local variables have meaningless names. The path is `ll`, the row counter is `orgctr`, the splitter is `kk`, the first field is `f1`, and the key text is `b1`. There is also a redundant `? true : false` on the double-lock flag and extra parentheses around the existence check. Anyone touching the button-grid logic has to decode these names first. I want the loader to read clearly, with behaviour left exactly as it is: same file lookup, same grid filling, same counters, same INI handling.

The loader builds a path from `AppCore.respath`, an "osk" folder and `filen` plus ".osk", and returns early if that file doesn't exist. It resets the button arrays and counters, then reads the file line by line. Each line is split with the splitter from `AppCore.GetSplitter`. When the second item is "OSK-V1", the line is a row of keys. For every item up to `lastx` it takes the key text and its setting. It updates `TotalButtonsX` and `TotalButtonsY` when the key is non-empty. It writes the key and setting into `ButArray` and `ButArraySettings` once, plus once more for each repeat above one given by the first '-' item of the setting. After each such line the row counter advances. Lines that are not "OSK-V1" go to the else branch. After the whole file has been read, the locked coordinates and the double-lock flag are read back from the INI.

The problem is only readability. `orgctr` is really the current row index, used both as the second array subscript and as the value compared against `TotalButtonsY`. `b1` is the key label, `kk` is the splitter, `f1` is the line's identifier field, and `ll` is the file path. Renaming these to `row`, `key`, `splitter`, `id` and `path` makes the comments about rows and keys line up with the code. The double-lock assignment wraps a boolean comparison in `? true : false`, which adds nothing. The comparison against 1 can be assigned directly. The doubled parentheses on the `FilePaths.exists` check can go too.

I'm keeping this strictly to local renames and trivial simplifications. I'm not touching the repeat loop, the counter semantics the comment spells out, or the `StreamReader` handling. The reader is never wrapped in a `using`, and that is tempting to change, but it belongs to a separate change with its own review. The same goes for the quirk that `TotalButtonsY` holds the highest row index rather than a count. Other code probably relies on that, and the existing comment documents it, so it stays.

The edge cases are about not changing meaning. Every use of each renamed variable has to be updated, including the array subscripts inside and after the repeat loop and the final increment at the end of an "OSK-V1" line. The new names must not collide with anything already in scope. `path` and `key` are the ones to check against fields or parameters in this class, and I should also check that `path` doesn't shadow a `System.IO.Path` usage later in the method. The `id` comparison still uses `Equals("OSK-V1")`, so its case sensitivity is unchanged.

Nothing outside this method needs to change, since all the renamed identifiers are locals. A test should load a sample .osk file that has repeated settings and blank keys. It should then assert that `ButArray`, `ButArraySettings`, `TotalButtonsX`, `TotalButtonsY` and the double-lock flag match what the current code produces. A missing file should still leave the arrays untouched after the INI values are cleared.